On the expenses page, the "spent" tile already adds the period's payslips to its total, but the line under it still counts only posted expenses. It can say "3 expenses" when the figure above it also includes pay. The "biggest" tile also ignores pay. When staff pay is larger than any single category, the tile still names that category and gives its share of posted expenses only, not of everything spent. Pay should count as spending throughout. The count should include payslips. Pay should show as the biggest spend when it exceeds every category. Shares should be measured against the full spent total.

Today the summary builds the "spent" tile from `shown.PostedTotal` plus `payslips.Total` when payslips exist. Everything else still reads the posted-only figures. The plural line uses `shown.PostedCount`. The "biggest" tile uses `shown.BiggestCategory`, `shown.BiggestCategoryTotal` and a share against `shown.PostedTotal`. So one page shows two different ideas of what "spent" means, and the tiles disagree with each other.

I'll work out the combined values once, before building either tile. The spent total is posted plus pay. The spent count is `PostedCount` plus `payslips?.Count`, which is zero when there are none. Pay counts as the biggest spend only when its total is strictly greater than `BiggestCategoryTotal`, so on a tie the category keeps the tile. For the name, I'll reuse the existing `StaffMoneyStringKeys.ExpensesFlag` text, so pay is labelled the same way it is elsewhere rather than through a new key. That key probably holds a short staff-pay label, but I should check that it reads well inside `TileBiggestLabel`. When pay wins, the biggest total is `payslips!.Total`, and the null-forgiving operator holds because `payBiggest` implies payslips exist. I could fold pay into the category list upstream instead. But pay is not a category, and the summary type is probably used elsewhere, so I'll keep this a presentation decision in the view model.

The empty state now depends on `biggestName` and `spentTotal`. A period with pay but no posted expenses has an empty `BiggestCategory` and a category total that is presumably zero. Pay above zero then takes over, the name is non-empty, and the tile shows pay at 100%. That is the behaviour I want. If pay is zero, `payBiggest` is false, and the existing empty check still applies, now against the combined total. When `shown.PostedTotal` is zero but pay is not, we no longer fall into the empty figure. That matters because the "spent" tile already shows a non-zero amount in that case. The share now divides by `spentTotal`, so a category's percentage drops once pay is included, and that is intended.

This needs `payslips` to expose `Count` alongside `Total`. If the type doesn't have it yet, I have to add it wherever payslips for the period are gathered. I should also check that `Money` supports the `>` comparison, and that both sides share a currency for the `+` and the comparison.

Tests should cover these cases:
- The spent line pluralises on the combined count.
- Pay replaces the category only when strictly larger, and a tie keeps the category.
- The share is computed against posted plus pay.
- Pay with no posted expenses shows pay as the biggest at the full share.
- No payslips leaves the current behaviour unchanged.
- Zero posted and zero pay still shows the muted empty tile.